The font's line-gap property says it returns twips, but the value is the recommended baseline-to-baseline distance in pixels and is used as a pixel value. The misleading name invites callers to add a pointless or wrong unit conversion. The name should state the real unit.

Today `FontLineGapInTwips` returns whatever the extended function gives back for the `KFontLineGap` id, with no conversion. Its own doc comment admits the name reports twips while nothing is converted. The text-wrapping caller passes the value straight through as baseline spacing, and the test expects 24 next to a 20-pixel height, so the value is pixels. The fault is the name. Adding a twips conversion inside the getter would only change behaviour at every call site. Renaming the property to `FontLineGapInPixels` keeps the value exactly as it is and makes the unit honest.

The rename has to reach the font wrapper property and its summary, which will now say "recommended distance between baselines, in pixels". It also has to reach the windowing caller. Its comment about "no unit conversion" still holds but probably needs a second look now that the name says pixels. The test should read the renamed property and still expect 24 for the size-20 font. While in the wrapper, I'll also drop the temporary variable in the text-width method. That is a behaviour-neutral tidy-up.